The bird shop panel's code is hard to read and maintain. In the routine that builds the shop list, locals carry meaningless names like array, num, num2, val, val2, val3, flag and component. Many are declared as null and assigned on the next line. Member access is cluttered with redundant casts of this to Panel, and there are pointless casts such as (object) on a log string and (float) on a literal. There is also an empty constructor. I want the panel cleaned up so it reads like hand-written code, with behaviour left exactly as it is.

Today Open registers the YiJie pay callback when the platform check returns true, plays the shop music, and starts the IniList coroutine. It also hooks Close to the "返回" button and sets the combo label. IniList walks every ClassDataBird from the player data. For each class it spawns a "ClassBirdItem" under the list grid and toggles its Own and UnOwn markers based on GetIsOwnAll. Then, for every bird except "冰冻龙", it spawns a "Bird_Item", sets the price or owned sprite, wires Btn_Item only for unowned birds, attaches the dragon model, hides its "Buff/Sprite" child and destroys its BoxCollider. The logic is fine. What's wrong is that a reader has to decode roles from names like val, val2 and num2.

I'll rename by role. array becomes birdClasses, num becomes classCount, num2 becomes birdCount, uIGrid becomes classGrid, val becomes item, component becomes itemHUB, flag becomes ownsAll, flag2 becomes owned, gameObject becomes dragonModel, val2 becomes buffSprite, val3 becomes boxCollider, and text becomes birdName. Wherever a local is declared null and assigned on the next line, I'll merge it into one initialised declaration. I'll leave classCount, birdCount, dragonModel, classGrid and grid declared where they are. grid and dragonModel are deliberately declared outside the loops, so changing their scope is beyond a pure rename and I don't want to risk it.

One subtlety: the outer loop reuses the same local for the class item and later for each bird item inside the inner loop, and it does the same with the HUB component. I'll keep that reuse as item and itemHUB rather than splitting them into separate variables. After the inner loop starts, nothing reads the class-level item or itemHUB again, so splitting would be safe. But keeping them preserves the exact shape, and the rename still makes each assignment readable.

The ((Panel)this).HUB and ((Panel)this).GetUI() casts are redundant because this class derives from Panel. Plain HUB and GetUI() resolve to the same members as long as Panel_ShopBird doesn't declare its own HUB or GetUI that would shadow them; I'll confirm that, since a hiding member would change which one binds. This touches Open, IniList, SetCombo, coNoGold, Close and GetBUI. Debug.Log takes object, so the string cast adds nothing. WaitForSeconds takes a float, so passing 2 converts implicitly to the same value. The empty public constructor that only calls base() matches what the compiler generates, so I can drop it. It would only matter if something required an explicitly written constructor, and it is public and parameterless either way.

Nothing outside this class should need to change, because no public signature changes. Fields, methods, virtual and override modifiers, and coroutine return types all stay as they are. The strings "冰冻龙", "diban_4", "diban_12" and the HUB keys stay byte-identical, which is the easiest place to slip during a mass rename, so I'll diff those carefully.

For verification I'll open the bird shop and check that the list builds the same way. The class count and bird count should match the data, "冰冻龙" should be absent, owned birds should show no price and no clickable button, and unowned birds should show their price and trigger BtnItem. The "Buff/Sprite" child should still be hidden. The "购买金币不足" notice should still appear for the same duration, and the back button should still return to Panel_GameMain.